The generated server code closes some function blocks with END_PROGRAM instead of END_FUNCTION_BLOCK. The resulting IEC 61131-3 source is malformed. Every FUNCTION_BLOCK in the export should end with END_FUNCTION_BLOCK, and the tests should catch a mismatch in the future.

The server export test only checks that certain FUNCTION_BLOCK headers, member declarations and TYPE headers appear, for example fbIEC61850Device_LD1 and fbLD1_CSWI1_Pos. It never looks at how a block is closed. That is how two spots in the server generator could write "END_PROGRAM" after the VAR section and ";" without any test failing. I am changing those to "END_FUNCTION_BLOCK" in the generator. In the test I need something stronger than a Contains check, because one correctly closed block would satisfy Contains even if another one is wrong.

So I split the export text on "\nFUNCTION_BLOCK " and on "\nEND_FUNCTION_BLOCK" and require the same number of pieces. That means every opener has a closer. The leading newline keeps "END_FUNCTION_BLOCK" from counting as an opener, and it still matches with CRLF line endings because the \r comes before the \n. There are limits to this check. A FUNCTION_BLOCK at the very start of the text, with no newline before it, would not be counted. Equal counts also do not prove the openers and closers are in the right order. I am adding the same assertion to the client export test.